The code explorer views each build their outline through a tree type whose members are named inconsistently from one view to the next. The same operations (clearing top-level items, walking every node, batching many updates under one notification) appear as Root, Items or k; AllNodes or b1; SuspendNotifications, DelayUpdates or a. The outline view, the detail view and the global view should all use the one shared tree presenter from the portable GUI library, with clear member names, while keeping rebuild, filtering, expand/collapse, favorites and clipboard behaviour as it is today.

Today the outline view keeps its tree in an OutlineTree field, m_Nodes, built in the constructor with the view as owner, and hands it to CodeExplorerFilterController. Everything else goes through that object. Nodes.Root is the top-level collection for rebuilds, sibling lookups, clipboard export and include navigation. Nodes.AllNodes() walks every node to raise favorite changes or refresh names. Nodes.SuspendNotifications(0) wraps bulk work such as the full rebuild, auto-collapse and ChangeExpansionStatus. The other code explorer views reach the same operations under different names: Items and DelayUpdates in one, and k, b1 and a in another. What those last three mean is unclear from the names alone. So the same tree model is spelled three ways, and every caller has to guess which operation is which.

The fix is to move all three views onto the shared presenter type in Dravidor.GUI.Portable.Converters and use its descriptive members: RootItems, GetAllNodesRecursively() and EnterBatchScope(int). I could instead rename members on OutlineTree, or add forwarding aliases to it. That would keep a second tree model alive next to the shared one and leave the old spellings usable, which is the drift I want to end. Changing the declared types of the field, the Nodes property and the filter controller's field and constructor parameter lets the compiler flag every call site that still uses an old name.

Each edit in this view is mechanical, but a few spots need care. SetCollapsedAboveOrBelow and the sibling cases in the item-command handler use "targetNode.GetParent()?.Children ?? Nodes.RootItems", and destinationTable is later passed to ChangeExpansionStatus, which takes a ChildCollection. RootItems therefore has to be, or convert to, that same collection type. I probably can count on it, since the shared presenter comes from the same GUI libraries, but the build will confirm it. FindIncludedFile receives parent.Nodes.RootItems from the nested class, so its parameter type has to match as well.

Batching is the subtle part. ChangeExpansionStatus opens a scope with argument 0 and then recurses, nesting further scopes with the same argument. The rebuild path opens a batch scope inside m_UpdateState.Push(). Before that, the auto-collapse path opens one next to m_AutoCollapseState.Push(). EnterBatchScope has to tolerate nesting and release notifications only when the outermost scope is disposed, the way the comment in ChangeExpansionStatus describes. If it flushes on every inner dispose, a recursive expand-all would redraw once per node. The detail view also relies on the batch ending before ScrollMatchingNodeIntoView runs, so the scope still has to end when the using block closes.

Beyond this file, the detail view and the global view switch their DetailNodes to the same type and rename their call sites in the same way. Anything that binds to Nodes or DetailNodes by type or member name, such as XAML templates or other filter controllers, probably needs a look as well. The added using for Dravidor.GUI.Portable.Converters sits after the existing ZalmeZa.Editor.Coordinates import, and no other imports change.

Tests should pin down the following. After a rebuild, RootItems holds exactly the top-level semantic nodes, and a second rebuild clears the old ones first. Expand-all and collapse-siblings produce the same expansion state as before, nested scopes included, and a nested batch raises its notifications only once the outer scope ends. A favorite change from the view's own cache reaches nested OutlineNode instances through GetAllNodesRecursively, while one raised by another cache is still ignored. Changing the format flags renames every node in the tree. The clipboard text still covers the whole tree starting from the top-level items, and include navigation still finds the included file through RootItems.